The drag helper in the UI test driver does not start a drag the way a user does. It only sets the tree's active node, so the existing drag test selects the dragged node first and misses the real case. That case is a user who has one node selected, presses on another node and drags it. Dragging should begin with a left-button press on the source node, so the tests exercise what the tree really does on mouse-down. The test should then cover dragging an unselected node onto the selected one.

Right now DragNode sets tree.TreeView.ActiveNode to the source node directly. It then asks GetSelectedNodes for the drag data and sets the hub's drag source. Assigning ActiveNode skips whatever the tree does on a real mouse-down, such as changing the selection or recording the press point. So a test that already has the dragged node selected passes either way, and a test where another node is selected says nothing about real behaviour. I want DragNode to press the left button on the source. I'll take the node's bounds through Shown, which probably scrolls or expands the node into view first. Then I'll raise OnMouseDown with a left click at a point just inside the left edge and halfway down. I raise the event and don't move a real pointer because Xvfb does not move it, which is the same reason the drop goes through events.

The doc comment needs updating to say the press happens. The clipboard test becomes NodeDraggedOntoTheSelectedOneMovesUnderIt. It selects "Target", drags "New node" onto it, and checks that "New node" ends up alone under "Target". That pins down that the press on the source, not the earlier selection, decides what gets dragged.